The section divider comments in this test file carry leading numbers, such as "13 DBEntry" through "16 MsgDelete". Nothing in the file explains those numbers, and they go stale whenever sections move or tests are reorganised. The dividers should name only the component under test, so readers aren't misled and the headers stay accurate.

The test class in the PrideNia.Tests namespace groups its Fact methods under divider comments: DBEntry, EntryDir, MasterTaskTree and MsgDelete, prefixed with 13, 14, 15 and 16. The numbers probably refer to an outside ordering that the file itself never explains. As tests get added or reshuffled, the numbers turn into noise or become wrong. The section names already say what each block covers, so I'll drop the numbers and keep the names.

I considered renumbering instead. That would keep the same maintenance burden, and nothing in these dividers needs the ordinal. This is a comment-only edit, so helpers like Tree() and Sql() and the assertions stay as they are. Other dividers earlier in the file may carry numbers too and still need a look for consistency. No test has to pin anything down, since behaviour doesn't change. I only need the suite to still compile and pass unchanged.